The payroll-receipt test for xFEC500610 seeds its Doc_Enc and Doc_Det rows through the legacy PROCNASA SqlHelper. It builds each INSERT by formatting the receipt number, client id and amount straight into the SQL text. The other test classes are moving off SqlHelper onto the eBOOK data layer with parameterized statements, and this test should do the same. The goal is that it no longer depends on the PROCNASA DataAccess import and passes its values as parameters instead of spliced literals. It should still seed the same two receipts and check the same behaviour.

Right now the test opens Facturak as admin and reads the system connection string from PROCNASA's GLOBAL.CONFIG. It saves a client and makes sure a branch exists. Then, for n equal to 1 and 2, it computes a receipt number from Now.Ticks Mod 100000000 plus n. It inserts a Doc_Enc header and two Doc_Det lines, with amounts 300 and 100 * n. Both inserts go through SqlHelper.ExecuteNonQuery with String.Format, so the numbers end up as text inside the SQL. That is the only reason the file imports LORVAVEX.PROCNASA.DataAccess.

The other test classes are being moved to CLS_BaseDataObject from the eBOOK DataLayer. They set its ConnectionString and hand a Hashtable of "@name" parameters to ExecuteNonQuery, ExecuteScalar or ExecuteDatatable. I want this test to follow the same pattern so the PROCNASA data-access dependency goes away from it. The CLS_SucursalDAO check and the InsertinBook call already go through the newer layers, so only the two raw inserts are left.

I'll make one CLS_BaseDataObject where the connection string was read, using the same GLOBAL.CONFIG.SystemConnectionString, so the target database does not change. Inside the loop I'll build one Hashtable holding @Recibo, @Cliente and @Importe and pass it to both inserts. The header uses @Recibo and @Cliente. The detail uses @Recibo twice plus @Importe. Passing a Cliente key that the detail statement does not reference is probably harmless, but I should confirm how CLS_BaseDataObject turns the Hashtable into command parameters. Reusing @Recibo twice in one statement is fine for SQL Server.

I could have kept String.Format for these numeric literals, since they are integers and it works. But the point is to stop depending on SqlHelper, and CLS_BaseDataObject takes parameters anyway. The constants such as '2020-01-15', 'Anticipo', 'EMPLEADO', 16, the 300 line and 'Quincena' can stay inline, because they never vary. With the last use of SqlHelper gone, the Imports line can be dropped. Nothing else in this file should need it, and the compiler will confirm that.

The test's assertions further down, which use the Recibos list, should not change. Each receipt still has a first line of 300 and a second line of 100 or 200, so the expected invoice totals stay the same. What the test must keep pinning down is that both seeded receipts, with their exact amounts, get imported from vFec_ReciboNomina and become invoices. A green run after the switch shows the parameter binding produces the same rows the formatted SQL did. The receipt numbers come from Now.Ticks, so collisions between runs stay as unlikely as before.